When the browse bar is given a list of vouchers, it selects the first one but never reports the selection. Every screen that uses it has to remember to load that first voucher by hand. The bar should report the initial selection itself, the same way it reports a move.

Right now BrowseControl.Setup stores the list, sets _index to 0 when the list has items (or -1 when it is empty), and calls ShowPosition. It does not raise SelectedChanged. Only the navigation buttons raise it, through MoveTo. Because of that, the screen's SetupGeneralBrowseList calls browseControl1_SelectedChanged by hand right after Setup, so the handed-over voucher gets loaded. Any other caller would need the same workaround. I'd rather have Setup raise the event whenever it leaves an item selected. I won't have it go through MoveTo, because MoveTo probably fires only when the index actually changes, and that guard doesn't fit a fresh load.

The edge cases are an empty or null list. There _index is -1, so no event fires. The handler null check still applies. Once this is in, the manual call in SetupGeneralBrowseList must go, or the first voucher loads twice. The class and event doc comments should be updated to the new behaviour. The browsing test should expect PT1 to be reported on load, ahead of the moves, and should check that Setup(null) leaves SelectedItem null.